Three things in the intelligent-channels matcher do not work as configured. With VDO3_ProcessOnlyMyID set to true, the news read does not run on an open connection. With VDO3_Insert_debug on, no rows ever reach debug_canales_inteligentes, even when channels match. With VDO3_Platform set to "WIN2", SacarAcentos discards the WIN2 result and returns the fallback conversion. Each setting should do what it says, so instances can run on only their own id, debugging is possible, and text is normalised for the chosen platform.

In the news-reading routine, conn.Open() sits inside the branch for VDO3_ProcessOnlyMyID == false, where the claiming stored procedure runs. The GetNoticias read that follows uses the same connection for both settings. So an instance that processes only its own id reaches that read with the connection never opened, and it probably fails there. I will open the connection once, before the branch, so both paths share an open connection. I still need to check that nothing later in the method opens conn a second time, because a second Open on an already open connection throws.

In the matching loop, strMatch_canales is set to "" just before the check `strMatch_canales != "" && par.VDO3_Insert_debug`. The comment next to that line admits the check can never pass, so the debug insert is dead code. Removing the reset is enough to let rows be written when a channel matched and debugging is on. With debugging off, nothing changes.

In SacarAcentos, the "WIN" test is a separate `if` with its own `else`. The doc comment already says that a "WIN2" value fails that test and falls into the else branch, which overwrites the WIN2 conversion. Turning it into `else if` links the platform branches into one chain, so each value takes exactly one conversion. I will also drop the sentence in the doc comment that describes the old overwrite.

Tests should check three things. An instance with ProcessOnlyMyID set to true reads its claimed rows without a connection error. A matching item with Insert_debug on produces one debug row. SacarAcentos under "WIN2" returns the WIN2 encoding, while "WIN" and other platforms return the same output as before.